Two picture-lookup helpers for corrective actions are named so much alike that they are easy to confuse. RetrievePicturesForCorrective and RetrievePicturesForCorrectives differ by one letter. The plural one matches on CarID only, and it finds pictures of unsynced actions (CarID 0) only when called with 0. Rename it so that the name says it looks up by CarID. This should make calls to the wrong helper less likely, with behaviour left unchanged.

RetrievePicturesForCorrectives(int? correctiveActionId) builds an ObservableCollection of CorrectiveActionPictures by matching on CarID only. Its doc comment warns that unsynced pictures (CarID 0) turn up only when it is called with 0, and that a NULL PicturePath gives a null BitmapImage. The delete loop over selectedCorrectiveActions calls it with inspectionItem.CarID and deletes each image through DeleteCorrectiveImageAsync. Its sibling RetrievePicturesForCorrective differs by one trailing "s", which invites mix-ups. Someone wanting the other lookup could easily call this one and miss unsynced pictures without noticing.

I'll rename the method to RetrievePicturesByCarId, so the match key is in the name. I'll also update the delete loop and the comment on UpdateCarPicIdInDatabase, which names both helpers. I'll keep the parameter name and the behaviour the same; this is only a rename. RetrievePicturesForCorrective keeps its name. The method is public static, so I still need to search the rest of the solution, including XAML and any reflection-based use, for other callers before building. No behaviour changes, so existing tests only need the new name. A build that fails on any leftover old name is the real check.